The test that checks the session note shows "Reward given" in bold reads this from the control's raw RTF with a regex. That check is fragile: it breaks on harmless changes to RTF formatting and can pass for the wrong reason. It should test the formatting the user actually sees.

Right now the test pulls main.SessionNote.Rtf and matches it against a pattern meant to find a \b control word followed by "Reward given" with no "0" between them. That ties the test to how the RichTextBox writes its RTF: the order of control words, font-table entries, or a \b0 elsewhere. Any "0" in between, such as a font size or a color index, makes the match fail. A \b belonging to some other run that happens to come first could make it pass.

Instead, on the UI thread, I select six characters starting at the index of "Reward given" in SessionNote.Text and read SelectionFont.Bold. That asks the control directly whether the word is bold. I then collapse the selection to the end with Select(TextLength, 0) before returning, so later steps that append to the note don't inherit a selection or its bold font. The earlier timestamp assertion stays as it is.